The environment-settings dialog opens its save-parts and select-parts dialogs through the module-level UIDialog factory on RenranoModule. It should build these dialogs itself, as the footprint setting panel does, so the dialog no longer depends on that factory.

Right now, saving an environment setting asks Renrano.Interface.RenranoModule.UIDialog.CreateSavePartsDialog for a dialog. Loading one asks CreateSelectPartsDialog. Both get a Header_environments built from Header.Spatials.local and the element type from Data.Web.Environment.ToElementsType(edit_type). The footprint setting panel is moving to constructing SelectPartsDialog directly, and other files are moving to different Header and EditType member names. So this dialog should probably stop reaching through the interface module as well. I will construct SavePartsDialog and SelectPartsDialog with the same header. Keeping a mix of factory and direct calls would leave two ways to open the same dialog.

The factory probably returned an interface type. The concrete dialogs therefore need to expose what the callers use: SetSelectedPath for the save-as-default path, AddCustomValidator for loading, and Dispose, because of the using blocks. I still need to check those. A test should confirm two things. Saving as default pre-selects the path from def_config.GetPath(edit_type). Loading runs the custom validator before it accepts a selection.